In a transfer, after finishing picking, the operator can try "All to one location", scan a target such as A-01-02, and then back out of the confirmation. If they then switch to "Multiple Locations" and complete the put-away, the abandoned attempt should leave no trace. The final confirmation should list only the rows actually put away, and stock at the abandoned location should stay as it was. Today the abandoned put-away's records appear to survive in the shared pick store and can leak into the later confirmation. The test for this flow should also cover the abandoned path.

The put-away model's ResetPickings override has an empty body. That is probably fine for a model with its own store. This put-away, though, writes its TransferPickLine records into the same pick store as the transfer picks. When the operator backs out of "All to one location" and closes the pick lines form, nothing clears what that attempt recorded under the put-away's order number. Those lines stay next to the real transfer picks. A later "Multiple Locations" run could then show them on its confirm list or commit them, which would move stock to A-01-02.

My fix is to have ResetPickings delete, from GetPickStore().Store, only the TransferPickLine rows whose OrderNumber matches this put-away's GetOrderNumber(). I won't clear the whole store or all TransferPickLine rows. The transfer picks live there too and must survive, or the bolts and nuts already scanned would be lost. Filtering by order number keeps the delete limited to this put-away's own records. I'll add a short doc comment saying that. I still need to check that the transfer's pick lines really use a different order number from the put-away's. If they share one, this delete would take them too. I also want to confirm that ResetPickings actually runs when the pick lines form is closed after a declined confirm.

The existing test only declines a confirmation inside the multiple-locations flow. I'll restructure it. After Finish Picking, it will choose option 0, scan A-01-02, press btnBack on the confirm list, record the stocks as `declined` when the pick lines form appears, and close it. Then it takes option 1, scans the three location/item pairs, chooses Done, and captures the row count on the confirm list before pressing btnConfirm.

Stocks() needs two more entries, BOLT and NUT at A-01-02, so the test can show the abandoned target is untouched. The assertions will pin down three things. The final confirm list has exactly 2 rows, so no stale lines slip in. The stocks after the decline equal the starting stocks. The final stocks show the four expected moves, with both A-01-02 entries unchanged.